In the ping-pong event nothing happens when the player's racket meets the ball. The serve and the strokes are ignored, so no rally is ever played and the event never ends. At service the enemy racket may not even be shown, and the ball is not put in its serving position. A hit should serve or return the ball and the enemy should answer it. Points should go to whoever wins them, a ball the player lets pass should end the match, and the end of play should reach the shared athletic-event flow so the result gets recorded.

Right now `RacketPlayerHitBall(bool fingerVertMove, Vector2 fingerVelocity)` has an empty body. The racket reports the contact and the manager drops it, so the step machine never leaves service. `SetService` resets `nExchanges` to -1 and `nEnemyPositions`, shows the ball and the player's racket, and calls `SetService` on both rackets. It never shows `racketEnemy` and never places the ball. `ActionIsOver` only sets the local step to `end`, so the generic event never learns that play has stopped. The base `AthleticEvent.ActionIsOver` is the hook that leads to `PlayerHasFinishedEvent` and result recording, so I call `AthleticEvent.manager.ActionIsOver()` from here. I also make `SetService` public so the event side can start or restart a service. It activates the enemy racket and calls `ball.PositionService()`.

For the hit itself I accept contacts only in `STEP.service` or `STEP.racketPlayer`, and every accepted hit increments `nExchanges`. In service, the hit calls `racketPlayer.Serve()` and then the existing `RacketHasServed()`. In the player's turn I first move the step to `racketEnemy` so a second tap can't count twice. A stroke without the vertical finger move goes into the net and starts `EnemyWinOnePoint`. Otherwise the player shoots and `InstantiateBallImpact` runs. For both a serve and a valid stroke, flight time comes from `PingPongVariables`. The finger's vertical speed is normalised between `minFingerVertSpeedToHit1` and `minFingerVertSpeedToHit2`, clamped, and used to lerp from `maxBallMvtTime` down to `minBallMvtTime`. A speed strictly above `minFingerVertSpeedToHit2` makes the enemy fail.

I move the ball with a coroutine that lerps between the existing `targetEnemySide` and `targetPlayerSide` transforms, not with physics. The targets already exist, the timing has to be predictable for the enemy's `AnimateShoot(target, duration)`, and a lerp keeps each flight at exactly the tuned duration. On a failing shot I set up the enemy's `clipAnimShotFail` state (once, initial speed, time zero). When the ball reaches the enemy side, the player wins the point. On a good return I hand the turn to the player and fly the ball back. If the player still hasn't hit it when it arrives, `PlayerMissedTheBall` starts.

The tricky edge is stale coroutines. When the player returns the ball mid-flight, the previous coroutine is still running. Each coroutine captures `nExchanges` at its start and stops moving the ball back toward the player once the count changes. It calls the miss only if the step is still `racketPlayer` and the count is unchanged, so a returned ball is never scored as missed. What `RacketHasServed` does to `step` still needs a look. If it leaves the step at `service`, a second tap during the serve's flight would serve again. `nExchanges` starts at -1, so the serve counts as exchange 0, which is probably what the -1 comment means.

A test should pin down the flight duration at the endpoints: speeds at or below Hit1 give `maxBallMvtTime`, and speeds at or above Hit2 give `minBallMvtTime`. Failure must be strictly above Hit2. Taps outside service and the player's turn must change nothing. A stroke without vertical movement must give the enemy the point. A player return during the enemy's return flight must not trigger `PlayerMissedTheBall`. And reaching the end must call through to `AthleticEvent.manager.ActionIsOver`.